The array shaping functions DROP, EXPAND, CHOOSEROWS, CHOOSECOLS, WRAPROWS and WRAPCOLS are served by registry entries whose classes have unclear names, so their behaviour is hard to read, verify or fix. I want readable implementations that match Excel's argument and padding rules.

Today the registry's array-function group lists VSTACK, HSTACK, TOROW, TOCOL and TAKE under clear class names. Beside them sit six entries, gcf, gcj, gck, gcg, gch and gci, whose meaning is unclear. I will write proper classes for the six functions in a new file and register them in the same slots, keeping GroupByFunction and PivotByFunction where they are. The other option is to rename the old classes in place. But these functions share the same argument rules, so I would rather build them on one set of helpers than patch six opaque bodies. I still need to check which Excel name each old class served, confirm nothing else references them, and then delete them.

The shared helpers fix the edge cases, and tests should pin each one. The source must be an array or a range of one area; more areas give #VALUE!. Counts truncate toward zero, so 2.9 becomes 2 and -2.9 becomes -2, and a magnitude of int.MaxValue or more gives #NUM!. Index cells read TRUE as 1. Text must parse as a number in the current culture, otherwise #VALUE!, and an error cell passes its own error through. An omitted pad argument fills new cells with #N/A; a pad that is given supplies its first cell.